The coin spawner in the Bouncy game uses misleading field and local names. The two fields that hold a coin's randomly chosen spawn coordinates are named as if they were limits. The local in the bounds setup holds the right screen edge's world x but is called a left boundary, and "boundary" is misspelled. Anyone reading or extending the spawning logic is likely to misread what these values mean. The names should describe what the values actually are, and spawning behaviour must stay exactly the same.

Right now `DefineBounds` takes the world x of the right screen edge by passing `(Screen.width, 0)` through `ScreenToWorldPoint`. It stores that in a local named `leftBoundry` and mirrors it into `horizontalLimits` as `(-x, x)`. The comment already calls it the right edge, so the name contradicts both the comment and the value. In `RandomPosition`, `h_limit` and `v_limit` each get a random value drawn from `horizontalLimits` or `verticalLimits`, scaled by `percentageLimit`. The vertical one is scaled by a further factor of 2. `SpawnCoin` then uses the pair as the coin's position. These are spawn coordinates, not limits, and the real limits sit right beside them as `horizontalLimits` and `verticalLimits`. That makes the naming actively confusing.

I'll rename the local to `rightBoundary` and the fields to `spawnX` and `spawnY`. I considered dropping the fields and having `RandomPosition` return a `Vector2` instead. That would be cleaner, but it changes the method's shape, and I want a pure rename with no behavioural risk. Because the fields are private, the only references should be inside this class. Still, I'll search the project for `h_limit` and `v_limit` in case anything reads them by reflection or serialization. They aren't marked serialized, so probably nothing does.

The arithmetic stays the same: the mirrored horizontal range, the vertical range, the `percentageLimit` scaling and the factor of 2. A test, or at least a quick play check, should confirm that coins still appear in the same regions as before. That would catch any reference accidentally left pointing at the wrong field.